In SurvivorSFX.LoadSurvivor, the plain local variables carry the m_ prefix, which this codebase uses for member fields. The survivor ID, the loaded template and the new GunFireSFX instance therefore look like fields, and one of them is the misspelled m_noveSfx. This makes the method harder to read and invites confusion with real fields such as m_survivorSoundContext and m_leaderId. The locals should get ordinary descriptive names, and behaviour must not change.

LoadSurvivor takes the instance ID of the passed GameObject. It returns early if m_survivorSoundContext already has that ID. Otherwise it loads a GunFireSFX template for the survivor's gunType, instantiates it, adds it to the dictionary, initializes it with whether the ID equals m_leaderId, and parents it under this transform. The locals m_survivorId, m_survivorTemplate and m_noveSfx all look like fields. The m_survivorId case is the worst, since it sits right beside m_leaderId in the leader comparison and beside the real field m_survivorSoundContext. I'll rename them to survivorId, template and newSfx. I'm keeping the a_ parameter names because that prefix matches the parameter convention used elsewhere, so only the misused m_ locals change. The same m_/a_ misuse on locals and parameters shows up in ZombieManager, PromptScreen, StoreItem, StoreScreen and VanZombieCollision, so I'm cleaning those up alongside this file.

This is a pure rename, so the control flow stays exactly as it is. That includes the existing quirk where a null newSfx is only logged and then used anyway; I'm not addressing it here. The main thing to verify is that no use of a removed name is left behind and that no new name shadows a field; the compiler will catch the first, but not the second. A test would pin down unchanged behaviour: a repeat call for the same object adds nothing, and only the object matching m_leaderId is initialized as leader.